When a footballer is picked on the individual training screen and the lifting minigame starts, the lifting scene shows a copy of that player's avatar. If a match has already built that player's model, as happens for starters, the copy counts as built, yet it does not behave like a real avatar. Hiding it the way the game hides any player leaves it drawn, and it cannot properly take a new uniform. The copied footballer should be shown, hidden and re-dressed like any other built avatar. Whatever follows a match should not leave a player visible when the game has hidden them.

Today `AvatarObject.CopyAvatarData` sets up the copy from the `AvatarInfomation` and takes `m_visible` and `m_buildState` from the source. Its own comment says it never copies the renderer or the textures, so the copy must already share the built mesh for BUILT to hold. That leaves a copy that reports built while its `m_packRenderer`, `m_skinTex` and `m_numberTex` are probably still unset. Showing or hiding works through the renderer, so with no renderer reference the copy's `SkinnedMeshRenderer` is never switched off, and a uniform update has no skin or number texture to work from.

The cause is plain: the build state is copied without the state that goes with it. I can see two ways to fix it. I could drop `m_buildState` from the copy, so the copy rebuilds its own model, but that costs a second build of a model that already exists and changes how the lifting scene looks while it waits. Or I can make the copy whole. The copied GameObject already holds a mesh that came over with it, so the copy can take its own `SkinnedMeshRenderer` from its children as `m_packRenderer`. It should not point at the source's renderer, because then hiding the copy would hide the original footballer too. The skin and number textures can be shared by reference, since the copy only reads them. The body atlas is different: it is written per uniform, so sharing it would let the copy's uniform change paint the source. Leaving it unset means the copy makes its own atlas at its first uniform update. I still need to check that the update path really does make the atlas when it is missing.

On edge cases: if the source was never built, the copy has nothing real to render, but its `m_buildState` still marks it unbuilt, so the new fields only matter in the built case. `GetComponentInChildren` returns the first `SkinnedMeshRenderer`. That should be the avatar's own mesh, but I want to confirm there is only one under the copy. I am also updating the method's comment, because its claim about never copying textures will no longer hold.

The test has to recreate the real path, because only a match builds the starters' models. It logs in with every guide seen, seeds a `challenge_raid` in the server state, enters career, and sends the CAREER_RAID get-ready button. It plays the match through `MatchTests.PlayTheMatch`, pushes past the result window, and then opens individual training. In the list it looks for the first row whose text names one of `mPlayerTeam.mFieldPlayers`, clicks that row, and asserts that `IndividualTrainingScene.GetAvater()` is built. That last assert makes sure the test is really covering the built case.

After `OnButtonClickStart` brings up the lifting scene, the test takes the `AvatarController` from `eSetting.m_Player` and asserts it is built. It then gets the `SkinnedMeshRenderer` under its `AvatarObject`, checks that the renderer is enabled, calls `Player.ShowOrHide(false)`, and asserts the renderer is now disabled. That last assertion is the one the old copy fails.